When a bowler's state is sent to the other side after his run-up, his approach position comes back wrong. A fractional value such as 12.5 does not survive the round trip. The receiving side should read back exactly the approach, and the score, that were sent.

In the bowler's Deserialize, lastApproachX is read with int.Parse, and so is score, though both are floats written by Serialize. A fractional approach like 12.5 probably serializes as "12.5", and int.Parse fails on that text instead of returning the value. The approach X stays fractional once the delivery screen has run, so a mid-delivery sync breaks. The straightforward fix is to parse both lines with float.Parse, matching how originalPos is read just above. Those use CultureInfo.InvariantCulture. I should check how Serialize formats these lines so the parse culture matches; a comma-decimal locale could still break it. The other fields (scoreCount, hit, faced) are genuine ints and stay as they are.

The test drives a real match until the state is GameStateDeliver and the ball has bounced, pressing space on alternate frames during GameStateRunUp. It then sets LastApproach to 12.5f, serializes it, zeroes it, deserializes it, and asserts that 12.5f comes back. That pins the non-integer round trip at the point where the bug shows.